The admin web-service client class keeps its GWsAdmin proxy in a field named msWsAdmin. That name breaks the file's own prefix convention: "ms" marks string members (msAdminName, msAdminPass, msErrText), while object references use "mo" (moCredentials, moProxy). Anyone reading the class can easily take the service proxy for a string. The field should be named to match the convention, and the explanatory comment about the Ping/CheckAdmin order should name it correctly. This is purely a readability fix. Connection, ping, admin check and user-management behaviour must stay exactly the same.

The class holds its state in private fields whose prefixes encode the type. Strings are ms (msAdminPass, msErrText, msAdminName), ints are mn (mnErrNum), and object references are mo (moCredentials, moProxy). The GWsAdmin web-service proxy is the one exception. It is an object reference, yet it is declared as msWsAdmin. The connect routine creates it, sets Url, and applies credentials and proxy when they are non-null. It then runs WS_Ping and WS_CheckAdmin and sets the field back to null on either failure. Every WS_ method calls through it, and IsConnected simply tests it for null.

The fix is a name change only: msWsAdmin becomes moWsAdmin. It is a private field, so code outside this class cannot reference it. Every use is therefore inside this file. That covers the declaration, the construction and configuration in the connect routine, the two reset-to-null branches, WS_Ping, WS_CheckAdmin, WS_GetAllUsers, WS_GetUserDef, the save, exists, disable and enable methods, and the IsConnected getter. The comment above the ping call says "both need msWsAdmin". It has to name the new identifier too, or it will point readers at something that no longer exists.

I am not changing the type, and I am not making the field readonly or wrapping it in a property. IsConnected depends on the field being reassignable to null after a failed ping or admin check, and on it being re-created on each connect. A plain rename is the smallest edit that fixes the misleading name, and it leaves that lifecycle alone. I'm also leaving the Czech inline comments and the method names as they are, since they are outside this scope.

The order of operations does not change. WS_Ping and WS_CheckAdmin both start with this.IsConnected, which means a non-null check on the field. Ping still runs before CheckAdmin, so an unreachable server never reaches the admin call. The ping result still has to start with "GWsAdmin". The user-management methods keep their existing return codes, such as -2 from WS_GetAllUsers when the service call fails. They still write mnErrNum and msErrText through the out parameters.

I can't completely exclude reflection or serialization that looks the field up by its string name. That would be unusual for a private proxy field, but a quick project-wide search for the literal "msWsAdmin" is worth doing. It would also catch any leftover mention in documentation or other comments.

Tests should confirm that nothing observable changes. After a successful connect, IsConnected is true. When the ping reply doesn't start with "GWsAdmin", or CheckAdmin fails, the connect routine returns false and IsConnected becomes false. Each WS_ method returns false, or its failure code, when the client is not connected, and does not throw a null reference. The project still compiles with no references to the old identifier left.